The RideShoot script is full of throwaway temporaries that make simple assignments hard to read. To position the CEO it copies a field like CEOHeight1 or CEOLeftLimit into a local float and then assigns that float to one axis. To hide a bottle it sets an int local to 0 and assigns it to the colour's alpha. This happens in setup, in the group-clearing path, in the CEO reset branches and at the end of the bottle coroutine. I want this code trimmed so each assignment states its value directly, with behaviour exactly unchanged. It is part of a wider readability pass across the game's scripts.

Wherever RideShoot moves the CEO to a fixed spot, it does a three-step dance for each axis. It copies a field such as CEOHeight1, CEOLeftLimit or CEOZ1 into tempFloat, reads CEO.transform.position into tempVector, writes tempFloat into one component, and assigns the vector back. The same pattern appears during initialisation and in the two else branches that reset the CEO with CEOHeight2/CEOZ2 and CEOHeight3/CEOZ3. Separately, wherever a bottle is made invisible, an int j or i is set to 0 and then assigned to tempColor.a. This happens both in the loop that clears a group when clean is true and at the end of the coroutine that moves a bottle.

None of these locals carries meaning. Each value they hold is written once and read once, and in the bottle case the int is implicitly converted to float anyway. The intermediate names only make the reader check whether the value changes in between, and it never does. So I will write the field, or the literal 0, straight into the vector or colour component. That is the same simplification happening in the other scripts, such as the alpha writes in PeanutMine and the declare-then-assign strings in Master.

I am deliberately keeping the read-modify-write on transform.position, one axis at a time. Collapsing the three updates into a single new Vector3(CEOLeftLimit, CEOHeight2, CEOZ2) is tempting, but it changes the shape of the code more than this pass intends. Keeping the per-axis structure makes the equivalence obvious line for line. I also leave alone the branches that compute a moving tempFloat, where the value is not just a field copy, because there the local still does real work. Scoping needs care. In the else branches, tempFloat and tempVector are declared fresh, and the sibling if branch declares its own. Removing tempFloat only from the else side does not clash with anything, and tempVector stays declared where it was. In the coroutine, removing the local int i needs a quick check that nothing later in that method uses i. The method ends right after the alpha write, so it should be fine.

The edge cases are purely about type and order. Color.a is a float, so assigning the literal 0 gives exactly the 0f that the int conversion gave before. Each axis write still re-reads CEO.transform.position before modifying it, so the order of effects on the transform stays the same. GetComponent<SpriteRenderer>() is still called the same number of times per bottle. The bottleHit and groupsExist bookkeeping around these writes is untouched.

No other file depends on these locals, so nothing else has to change. To test it, I would check that after setup the CEO sits at (CEOLeftLimit, CEOHeight1, CEOZ1). The reset paths should put him at the height-2 and height-3 positions with matching Z values. A cleared group should leave all three of its bottles with alpha 0 and bottleHit set, and a bottle finishing its coroutine should end fully transparent. All of this should be identical to current behaviour, and the scripts should still compile without unused-variable or redeclaration errors.